The baking kitchen that tests build has the phone and its Sweetgram app, but not the phone's camera. Pressing the photo-mode key does nothing useful, so nobody can check that it opens the camera and puts the phone and decoration panels away. Nobody can check that a shot needs a cake in view, that a hint shows when there is none, or that the screenshot dialog opens and can save the picture into Sweetgram for publishing as the photo of the day. The kitchen should contain all of this, so the camera flow can be exercised end to end.

Today the kitchen builder creates the baking service with a default time manager, the day flow and the tutorials window. The phone has one Sweetgram app that carries only an icon, plus the notification panel. The cakes each get a mesh and a stacking component. Nothing builds the mobile photo mode, its screenshot dialog, the photo camera or the photo-of-the-day manager. Yet the photo mode's own code reaches for all of them. Opening it sets KitchenInput.PhotoCamera.CanMove and calls GUIKitchen.Me.DecorationPhasesController.ForceHide. Every update reads PhotoOfTheDayManager.Me.CurrentSelectedCake before it allows a shot. Hiding it, unless the camera was opened by key shortcut, calls PhoneController.Me.ToggleVisible. In this kitchen those references come up null, so the camera cannot run.

I'll add two builders next to BuildPhone. The camera builder works on the canvas because the photo mode, its overlay canvas and the dialog are UI. It gives GUIKitchen a decoration phases controller and sets gui.photoMode. It places a PhotoCamera under the root and hands it to the KitchenInput, which it finds with GetComponentInChildren including inactive objects. That KitchenInput is probably built earlier in the root, which I should confirm. The photo mode and dialog start inactive, and so does the no-cake hint. The overlay holds the zoom slider and doubles as hideBeforeScreenshot. A Frame under it is hideAfterScreenshot, which the photo mode reactivates on every open. squarePhotoSize is 512. The dialog and the photo mode point at each other. I could fold all this into BuildPhone, but the camera lives partly outside the phone's own hierarchy, so a separate builder reads better.

The photo-of-the-day builder makes a 96 by 96 render texture and a mask camera drawing into it. It gives the manager a compute shader named for colour finding, an Unlit/Color material and that camera. The helper process and data components sit beside it, with an empty data collection so publishing has a list to write into. No graphics card does real work here. The test plays that part by writing the dominant colour into the kernel's Output buffer. So the shader only has to be a named placeholder, and the test can wait until the manager has bound that buffer.

In BuildPhone the Sweetgram app gains an inactive upload view with a picture, a hashtag text and a publish button. That is where the dialog's saved photo should land. I'll also set the time manager's gameMinutesPerSecond to 12 explicitly, so the camera flow doesn't lean on whatever the default is. The cakes' stacking component is now written as CS.Cakes.CakeStackingComponent. That probably avoids an ambiguity with the new usings, and I should check it resolves to the new type, which counts layers through stackedOn.

Edge cases matter. With no cake in view the hint must appear, and a click must not open the dialog. The photo mode skips its update entirely while PhotoModeEffects waits on a screenshot action or the in-game tutorial shows. Whether PhotoModeEffects.Me exists in this kitchen still needs a look, or every update will throw. After a shot, the overlay canvas must be turned back on only after the end of the frame. The Frame must stay hidden until the next open.

The test should press P and check several things. Photo mode is active and the camera can move. The phone screen and the decoration phases panel are hidden, and the outline fill amount is 0.25. After half a second the hint shows, and a click opens no dialog. Once the mask is dominated by the chocolate cake's colour, the hint goes away. A click then opens the dialog with the overlay enabled, while photo mode, the cake's outline and the Frame are all off. Right-clicking closes the dialog, and saving should put the picture into Sweetgram.